The battle constant enum now uses new, descriptive names, for example for PvP contribution weights, camera zoom distances and gauge limits. The client still looks constants up by the old names, so it no longer builds or reads the wrong rows. Every lookup has to use the current names.

In PvPBattlRoomUser, GetContributionValue weights damage, heal and kill by three battle constants. It fetches them through TableBattle_ConstantInfo using Battle_Contribution1, 2 and 3. Those numbered names say nothing about which stat each one weights. The enum is being reworked so entries say what they mean, so this method should use PVP_DAMAGE_CONTRIBUTION, PVP_HEAL_CONTRIBUTION and PVP_KILL_CONTRIBUTION. The order stays the same: damage is paired with the damage weight, heal with heal, kill with kill. The formula and return value do not change.

I am not adding aliases or keeping the old names alongside the new ones. Two names for one constant would only let stale call sites slip through. This is a rename, not a behaviour change, so the same sweep has to reach every other Get_BattleConstantInfo caller: camera zoom, combination gauge, dash distance, monster sight range, summon count, guild battle count and connect time. Some mappings need a careful look. UIPVP_Guild used ARENA_RESET_COUNT but now reads GUILD_BATTLE_CONQUER_MAX_BATTLE_NUM. Whether that changes the value it gets, or was simply the intended row all along, still needs checking. I should also check that the table data keys line up with the new enum values. A test should feed known damage, heal and kill values and confirm the weighted sum uses the matching constants.